The fax dialog loses the cover sensitivity. A user picks, say, "Urgent" from the list on the cover tab and clicks Send. The job that reaches the server does not carry that choice. When "save as default cover" is ticked, the next fax does not open with it either. I want the picked sensitivity sent with the fax and, when saved, restored in the next fax dialog alongside the saved recipient number. The share tests also only ever start a job with one file. They should confirm that a create-link-only share of several files gives a guest-password link that reaches every file.

FaxDialog passes `cmbCoverSensitivity.SelectedText` to `FaxSend` and assigns the loaded `FaxSensitivityCode` back through `SelectedText`. On a ComboBox, `SelectedText` is the highlighted part of the editable text, not the chosen item. Once the user clicks Send and focus leaves the combo, that highlight is probably gone, so an empty string goes out. On load, assigning `SelectedText` replaces whatever is highlighted rather than setting the value, so the default probably never appears. Both places should use `Text`, which is the visible value in both directions. The other option, `SelectedItem`, would break if a stored code did not match a list entry exactly. `Text` keeps the round trip simple.

The current J18 test cannot catch this. It fills in only the number and the recipient checkbox. It then checks the saved recipient by calling `FaxGetDefaults` directly. The new test has to act the way a user does. It selects the cover tab, focuses the combo, picks "Urgent" from the list, and moves focus to `btnSendFax` before clicking it. That focus move is the point: with `SelectedText`, focus leaving the combo is what probably empties the value. A test that sets the value and clicks without moving focus might pass against the broken code. The test also ticks `btnSaveAsDefaultCover`, so both the "send" half and the "restore" half get exercised.

For the restore half I would rather open a second FaxDialog than query the API again. Opening the dialog runs the load path that reads `FaxSensitivityCode`, which is the code being fixed. A direct API check would only prove the server stored the value. The test asserts the number and the sensitivity together as one string, so a failure shows both at once, and then cancels the dialog so it does not leak into later tests. On the send side, it checks that the job file on the stub server contains "FaxSensitivityCode: Urgent" followed by a line feed, matching how it already picks out the job by its files line.

The `Start` helper currently takes a single `UploadFileItem` and wraps it in an array. For the multi-file share I change it to take the mode first and then a ParamArray of items. That way existing single-file calls just swap argument order and pass one item, while J16 can pass two. Every caller in this file has to be updated to the new order, including J17.

For J16 with two files, I expect the link to lead to a page that links each file rather than to one file's bytes. So the test no longer compares the download to "linked bytes". It pulls the href values out of the page fetched with `?pw=guest`, HTML-decodes them, and resolves them against the link URL since they may be relative. It downloads each one and compares the sorted contents to both files' text. Sorting avoids depending on the order the page lists them. The existing check stays: without the password the link must throw a WebException. The check that the first file landed in the user's Uploads folder also stays.

The upload speed fix in UploadWorker is separate and gets its own transfer test. Nothing in this test file depends on it.